The distance-based evaluation, probably the TOPSIS method, ranks variants incorrectly. A variant's distance to the ideal and its distance to the anti-ideal come out swapped, so variants close to the worst values can be ranked as if they were close to the best. The results should rank the variant nearest the ideal and farthest from the anti-ideal first, so users can trust the method.

Right now `EvaluateWeightOfVariants` reads "best" from row `numberOfVariants + 1` and "worst" from row `numberOfVariants + 2`. It accumulates squared differences to best in column `numberOfCriteria` and to worst in column `numberOfCriteria + 1`, and then takes the square root of column `numberOfCriteria`. The step that fills the extreme rows probably stores worst at `numberOfVariants + 1` and best at `numberOfVariants + 2`, which I still need to confirm. If so, every distance is measured from the wrong reference. The closeness step that reads these two columns also probably expects the distance to worst in the first column.

I could reorder the rows in the fill step instead. But that would touch the normalization and fill logic, so I'll only fix the reading side here. I'll point `worstIndex` at `+ 1` and `bestIndex` at `+ 2`, put the distance to worst in column `numberOfCriteria` and the distance to best in `numberOfCriteria + 1`, and rename `bestsIndex` to `bestIndex` to match the other method. The `j == 0` reset of both columns stays as it is. A test should use one variant equal to the ideal and one equal to the anti-ideal. The first should come out ranked top, with a closeness of 1, and the second last, with a closeness of 0.